When a service context is reused for a second sign-in, it keeps the roles from the earlier session and adds the new ones on top. A user can then appear to hold roles the server no longer granted. After each sign-in, the context should hold exactly the roles just returned.

After a successful login response, the code takes a lock on _serviceContext. It copies the session and agent fields from resp.UserContext, such as IdSessionPublic, IdAgent and AgentName. It then loops over resp.UserContext.RoleCollection and calls Roles.Add with each role's name. The scalar fields are overwritten, but Roles is only ever appended to. On a reused context the old entries survive, and the comment above the block even describes that accumulation. That is the cause: a second sign-in as a different agent, or as the same agent with fewer roles, leaves stale roles behind.

The smallest fix is to call Roles.Clear() inside the same lock, just before the loop. Readers then never see a half-emptied list, and any other code holding a reference to the Roles collection still sees the same object. I could assign a fresh collection instead, but that would break such references, so clearing is the better choice. The comment has to change to say that the list is replaced. An empty RoleCollection should now leave Roles empty. A test should sign in twice on one context with different role sets and assert that only the second set remains.